On assigned-list views, the list's own toolbar buttons (Add, Refresh, Assign, Remove Assign) and the Assign and Remove Assign popup menu items ignore the presenter's command state. They stay enabled while the view is filling and stay visible even when the presenter does not carry the action out. They should follow the presenter's commands so users only see, and can only press, actions that actually work.

The presenters now bind their commands through BindViewCommand. Each command's state is the view's refresh state when the presenter supports it, and Unsupported otherwise. The standard presenter also sets the view to hide unsupported commands. The assigned-list view, though, has no SetCommandState override that knows its own controls. It shows btnAdd, btnRefresh, btnAssign and btnRemoveAssign on AssignedListControlToolbar, plus barAssign and barRemoveAssign in the popup, and nothing maps those to command codes. So I am overriding SetCommandState here. I switch on command.CommandCode, casting ListControlCommands.Add and Refresh to short, and using SharedCommands.Assign and RemoveAssign directly. For each case I pick the toolbar button and, where one exists, the menu item. Then I set Enabled and Visibility through the base IsEnabled and IsVisible helpers, so the hide-when-unsupported choice lives in one place. Unknown codes return early.

Edge cases: Add and Refresh have no menu item, so I filter out nulls. Probably other codes, like edit or delete, should keep flowing elsewhere, but the default here just returns without calling base. I need to check that base doesn't handle something this view relies on. I also need to confirm that the ListControlCommands values equal the codes the presenter binds, such as ApplicationCommand.Add and Refresh. A test should check that a presenter without a remove-assign handler leaves btnRemoveAssign and barRemoveAssign hidden, and that all four items are disabled while the view fills.